The editor round-trip tests for the alarm and roller blind functions only exercise the main inputs and outputs. For the alarm, they check the intruder inputs and the siren. For the roller blind, they check the roll button and the motor output. The secondary signals are never picked, saved, reopened or checked in the HTML report. These are the alarm's zone-arming input and the roller blind's light sensor with its on/off lux levels. A regression that drops these settings on save or leaves them out of the report would go unnoticed. The tests should cover these signals too.

Today the alarm test picks "Hall button" into list_AlarmInputs and "Hall lamp" into list_Siren. It sets the four numeric boxes, saves the project as, opens it again, and compares the lists, numbers and a few report rows. The roller blind test does the same for list_RollUp, list_MotorUp, num_RollTime, num_ReverseTime and chk_TiltBlinds. It asserts RollTime and ReverseTime on the Fx_Rollerblind it reads back. Neither test goes near the zone-start list or the lux sensor list, so those code paths in the editors' load, save and GetHtmlConfig are untested.

The gap is partly in the shared fixture. NewProjectWithSignals builds one module per type and names one signal on each. So there is no second keypad key to use as a distinct zone-start signal, and no lux sensor at all. The same fixture is being changed to name several IOs per module and to add PIR and lux modules. That gives me "Hall key 2" and "Hall lux" to pick. Using "Hall key 2" rather than reusing "Hall button" for the zone start matters. If I reused it, a bug that saves the zone list into the alarm inputs could still pass.

For the alarm, I pick "Hall key 2" into list_ZoneStart. After reopening, I assert that the list holds exactly that name. I also assert that the report has the row "Arm zone with" with "Hall key 2". The exact-row assertion, rather than a bare Contains of the name, makes sure the value lands in the right row.

For the roller blind, I pick "Hall lux" into list_LuxSensor and set num_LuxOn to 500 and num_LuxOff to 2000. I then extend the existing array assertion on the function object to cover LuxOnLevel and LuxOffLevel. I choose two different values so that swapping on and off in the save path would fail. After reopening, I check list_LuxSensor. In the report I check the "Light sensor" row and the combined "On / off level (lux)" row, "500  /  2000", with the double spaces the report uses elsewhere. I still need to confirm the exact header text and spacing against the editor's GetHtmlConfig before relying on it.

Sibling tests for the thermostat, car heating and light editors get the same treatment alongside this. Those cover night setback, stop inputs, manual input, and PIR and lux inputs. Each but the car heating one relies on the enlarged fixture, so the fixture change has to land together with these tests. The pick order in each test also matters. Picks come before SaveNewAndOpen, and the new Set calls sit next to the existing ones, so nothing else in the flow changes.